The INI reader's parser state enum, PARSE_POS, has members named A and B, and nothing says what they stand for. Anyone reading or changing Read has to trace the logic to learn that one means "expecting a section header" and the other "inside a section, reading keys". Give the states names that say this, without changing how files are parsed.

Read tracks where it is with CurrentPos, and the value is A or B. It starts at A. Whenever the line is a section name it resets to A. In state A it records the section name, clears the pending comments and moves to B; any other line is treated as a comment. In state B it tries Match.MatchKeyName() to read keys. So A means the parser is looking for a section name and B means it is reading key names. I'll rename them SECTION_NAME and KEY_NAME to match those meanings. I'll keep the explicit values 1 and 2 and the uint base type, so anything that casts or stores the numbers still behaves the same.

This is a pure rename with no logic change, so the only edits are the enum declaration and every reference in Read. PARSE_POS is protected, so a derived class could refer to PARSE_POS.A or B. I still need to search the project for such uses, because they would break the build. A test only needs to confirm that parsing a file with comments, several sections and keys gives the same result as before.